Every lookup into the LocalizationManager goes through a bare integer index, such as 204 for the travel distance label or 228 for the MoveX hint. The only clue to the meaning is a trailing comment, and some lookups have no comment at all. These numbers are hard to review, easy to mistype, and silently show the wrong text if an index is off.

We want every localized text referenced by a readable, named identifier across the views, including MoveX, Mix, TipAlign, MoveAbsolute, SetZHeight, the update views and the pipettor navigation. What each screen displays must stay exactly the same.

In the MoveX step, SetLanguage fills PositionXText, PositionXLessZeroText, PositionXGreaterZeroText, DefaultValuesText, the three well-plate labels, NestText and Hint from numeric indexes into languageManager. The comments are all that say what 204, 205, 206, 78, 207 and 208 stand for. Hint has no comment, so 228 is opaque. The same pattern appears in other step views, the update views and the pipettor navigation. I want a named text identifier in LANGUAGE.TEXT for each entry, so the call site itself says which string it means. Names derived from the text content, like TEXT_TravelDistance or TEXT_0WellPlate, do this. A local constant per view would not, because several views reuse the same entry. TEXT_CurrentSetting, for example, is used in both MoveAbsolute and SetZHeight, so the names belong in one shared place.

The main risk is mapping an identifier to the wrong entry, which would quietly show the wrong string. Each identifier has to resolve to the same entry the old number pointed at. The indexer probably needs an overload, or the identifiers must convert to the existing key type; I still need to check that. Format strings need care: 208 has one placeholder and the well count is passed in, and the update texts take ApplicationController.ApplicationName. The format arguments stay the same. A test should check that each named key returns the same text as its old numeric index in at least one language, including the formatted 24-, 96- and 384-well labels.